The preset dialog code behind the popups is harder to read than it needs to be. Local names are vague or misleading. One parameter is named like the class field it hides. One local variable has the same name as the method it sits in. There are throwaway temporaries and needless `.ToString()` calls on values that are already strings. I want this file tidied in the same way as the other popup and window classes, with clear, conventional names and no redundant steps. Behaviour must stay exactly as it is, so that later real changes are easier to review.

The setup code splits `extraData` on a colon into a generic `arr`. If there is a second part, it becomes `currentPresetInfo_`, and the first part becomes `presetData_`. The logic is fine, but `arr` says nothing. I'll call it `extraDataParts` so the reader knows what was split. The indexing and the `Length > 1` check stay exactly as they are.

`PopulateCurrentPresetInfo` takes a parameter named `currentPresetInfo_`, the same name as the field passed into it. Inside the method, every use resolves to the parameter, which hides the field. The trailing underscore is this file's field convention, so the name falsely suggests the method reads instance state. Renaming the parameter to `currentPresetInfo` and updating the `StringReader` call and the XML doc `param` tag removes that confusion without changing what gets parsed. In the same method, the presetimage, icon, presettype and presetname branches call `Value.ToString()` on an `XElement`. `Value` is already a string, so I'll drop the extra call. The assigned values don't change.

`IsValidPresetName` declares a local bool that is also called `IsValidPresetName`. It shadows the method and uses PascalCase for a local. I'll rename it `isValidName` everywhere it is assigned, tested and returned, in both the new-preset and selected-preset branches. The messages shown and the calls to `ValidatePresetName` stay the same. In the discarded-character check, `strInput` is first copied into `inputValue` for no reason. The loop variable is called `invalidChar` even though it walks every character, not just bad ones. I'll iterate `strInput` directly with a variable named `inputChar`. The `Contains` test and the early `break` stay.

Two places call `controller_.Invoke("invokeFwApi", ...)`: the shortcut check using `MODULE_SCAN.CheckShortcutForCurrentDevice` and the desktop-shortcut check using `MODULE_SCAN.IsDesktopShortcutExists`. Each stores the result in an `object` temporary and then casts it with `as string` into a second variable. The desktop-shortcut one even declares the object as null and assigns it later. I'll fold each into one declaration that casts the `Invoke` result directly. The result is identical: the same string or null reaches the following `Equals` comparison. I'm deliberately not changing how those results are checked, since this pass is only about naming and clutter. Any behavioural change belongs in its own reviewable change.

I considered a broader refactor, such as pulling the repeated "invoke and compare to true" pattern into a helper. I'm holding off. The other classes being tidied alongside this one only get renames, inlined temporaries and the removal of a stray semicolon and a redundant cast: `dd` becomes `dialog` in `DeviceSelectionDialog`, its `param1`/`param2` become `eventName`/`eventStatus`, and the main window's `getOemString` call is inlined. A helper here would make this file inconsistent with them and enlarge the review. Nothing outside the file should need touching, because every renamed symbol is a local or a private method's parameter. I still want to confirm nothing refers to the parameter by name, for example in XAML bindings or named arguments.

Since the intent is zero behavioural change, tests should pin current behaviour, not new behaviour. Useful cases: `extraData` with and without a colon, checking `presetData_` and the parsed preset info; XML carrying presetimage, icon, presettype and presetname elements, checking the dialog fields and `selected_preset_name.Text`; empty, duplicate and valid names through `IsValidPresetName` for both new and existing presets, checking the result and which message is shown; and strings with and without a discarded character through the character check. If these pass unchanged before and after, the cleanup is sound.